The model's enums lack several values the designer already uses: some property and variable editor types, a dictionary-sourced value kind, several payment gateways, and data-item documents. Projects that use these can't be represented or serialized. The model should accept every value the designer names.

Right now these enums stop at members like TextBox, Object and Posnet, so any value the designer's property, variable, query-parameter or payment editors choose outside that set has no counterpart in the model. The model and designer have drifted apart. The enums carry EnumMember attributes, so they are probably serialized by name, and an unknown name would probably fail to deserialize rather than fall back quietly. The fix is to add the missing members, each with its own EnumMember. I'm appending them at the end of each enum instead of slotting them in near related members. That keeps the implicit numeric values of existing members unchanged, in case anything stores or compares them as integers.

The document-type enum in the other model file needs the same treatment with its data-item variants. Any switch statements over these enums probably need a look for new cases or default handling. A test should round-trip each new member through the data-contract serializer and check that existing members keep their names and values.